Starting a mark from the layered rotary panel (outer/inner diameter, laser offsets, layer count and step) should behave like the other extension-axis panels. It should refuse with a clear status when there is no graphic to mark or no live device. It should make sure the red light is off first, and abort with the shutdown error if that fails. It should not start if a stop was requested or a run is already going. Each run must use exactly the values the panel shows when it starts.

I want one start routine for this panel that matches the shape I'm giving the sibling panels. Every body query made during the start runs inside LayerOutputPolicy.EnterOutputSelection. Inside that scope the routine checks that GetParamBody returns something, then checks that LaserHardwareServiceFactory.Instance is present and IsDeviceAlive. Each failure gets a RotaryOperationFeedback.Error status. I still need to confirm how the mark command reaches the start today, and point it at this routine.

For the red light I await RedLightHelper.StopForMarkingAsync rather than calling the fire-and-forget StopRedLight, so a failed shutdown actually blocks the run. The error goes into both CurrentStatus and _stopFailureStatus, so the stored failure survives later status updates. I pass CancellationToken.None so the shutdown is not cut short. Because that await yields, I recheck afterwards. If _stopRequested was set, I return. If IsMarking or svc.IsProcessing is now true, another start won the race, and I return quietly without overwriting its status.

Only after those checks do I copy the panel values onto _controller. That covers the diameters, offsets, LayerCount, LayerStep, ContinuousMark, ReturnToStart (as ReturnToStartAfterMark) and InputTriggerEnabled. The run then uses what the panel displays at that moment, and edits made mid-run don't leak into it. Another panel routes this through SyncControllerSettings, but here the direct assignments keep it explicit. After that I restart _markStopwatch, start _elapsedTimer and await _controller.StartMarkAsync.

Tests should cover these cases:
- With no body, and with no live device, the controller is never started and the right error is shown.
- A stop error sets _stopFailureStatus and skips the run.
- A stop requested during the red-light await prevents the start.
- The controller's properties equal the panel values at start time.